The persistence core code is cluttered with redundant downcasts to PersistDomNode, fully qualified type names such as Ixvera.IFace.Persisti.AttributeItem and System.Xml.XmlElement, and awkward aliases like Dus.Dus.Trace3 across several files. That makes the node and attribute code harder to read and review. I want these spots to use the plain interface members and short type names their using directives already allow, with no change in behaviour.

In the node class, the child-counting loop casts each entry from Children.Unremoved() to PersistDomNode only to read IsResource. IsParentAlive does the same cast on mParent before recursing. If the interface already exposes those members, which I believe it does, the casts add nothing. They also hide a risk: a null from the `as` cast would fail with a confusing null reference. RemoveChildResource seeds temp with resourceToDelete even though GetPersistChildByObjectId fills it as an out argument. That initial value is dead, and `var` hides the type the out parameter expects. I'll declare it explicitly as IPersistDomNode. The later `temp as PersistDomNode` passed to RemoveNode stays as it is. The file already uses the short AttributeItem in CreateAttributeItem's return type, so the fully qualified uses in SetAttributePropertiesAndValue and the object creation can be shortened too.

The same cleanup applies in other places. The extension helpers need using directives for Ixvera.IFace.AO and Ixvera.IFace.Persisti. The client session needs Ixvera.Proglibs.Dus as a namespace import instead of an alias, so that Dus.Dus.Trace3 becomes Dus.Trace3. It can also use IPersistDomNode unqualified. I still need to check that no name clashes appear once those imports widen scope. Existing tests should keep passing unchanged. The ones worth pinning are: resource versus non-resource child counts, removal of a child resource by ObjectId, and IsParentAlive returning false when an ancestor is marked for removal.